Callers that write or update data tables not tied to a particular save or world must spell out placeholder game and world IDs on every call. TableWriteInit and TableUpdateData should be callable without those IDs when the data is shared or game-level, so such calls stay short and consistent.

Today TableWriteInit and TableUpdateData on DataStoreDB both take a table plus a required gameID and worldID. The summary above TableUpdateData already treats worldID -1 as the game-level marker, so -1 is the project's "no world" value. Shared tables, like the item catalogue and world-count tables the inventory code reads, probably have no game or world at all. Callers of those would otherwise hard-code -1, -1 each time. Making both IDs optional with a default of -1 fits that convention. It is cheaper than adding overloads or separate shared-table methods, and every existing call that passes both IDs behaves exactly as before.

One edge case: a caller that passes only gameID now gets worldID -1 silently. That is the game-level path, so the default should be -1 and not 0. Whatever the method bodies do with gameID -1, such as choosing a file path, still needs a look to confirm a shared location is used. A test should write a shared table with no IDs and check it lands where the loader reads it. It should also check that explicit-ID calls are unchanged.